Exporting an encrypted configuration to the drive fails. The export always copies the CAN file as configName.xml. An encrypted configuration only has that file under the .galvoza name, so the open throws. Encrypted configurations should export with their CAN file under the name they actually use.

Today the export writes the circuit list and hardware configuration binaries into the Configs folder. It then opens GalvozaPath.PATH_CONFIGS + configName + "\" + configName + ".xml" with FileMode.Open and copies it to chemin + configName + ".xml". For an encrypted configuration that source file does not exist. Its CAN file is kept only as configName.galvoza, which is the name the import from the drive renames. So the FileStream throws and the export aborts partway through, after the binaries are already written.

I'll choose the extension from this._doc.Situation.iscrypted and use the same file name for both the source and the destination. That way the exported drive holds the .galvoza file the import expects, and it isn't turned back into plain .xml. Probing the disk for whichever file exists would hide a real inconsistency, so I'd rather follow the flag. A test should export one encrypted and one plain configuration and check that each copies the right file without throwing.